The issue/return view model and the other view models that hook property-change notifications through the attach/detach helpers no longer build cleanly against the current helper methods: the model type in calls such as DeviceSelector.AttachPropertyChanging(m => m.EpdReader, …) is probably no longer inferred. I want these subscriptions to compile again and keep behaving exactly as before, with handlers attached and detached on the same properties. Leftover unused imports in these files should go too, so the build stays free of noise.

Right now the constructor subscribes OnReaderChanging to the EpdReader property of DeviceSelector, and Dispose detaches it, both with a final argument of true. When a session is created, OnEpdChanged is attached to EpdReadResult with true. DisposeSession detaches it with false, and a comment where the session is attached notes that difference. All these calls leave the helper to work out the model type from the receiver and the lambda. After the helper change, that inference probably no longer resolves, so the lambda parameter m has no known type and m.EpdReader cannot be bound.

The smallest fix that keeps the helpers as they are is to give the type argument at each call: ComPortDeviceSelector for DeviceSelector and IssueReturnSession for Session. I could instead cast the receiver or type the lambda parameter, but an explicit generic argument reads more plainly and matches the pattern I need in the wizard view model, MasterPageViewModel and the generic MonitoringPageViewModel, where the row model calls take TRowViewModel. I keep every property, handler and boolean flag unchanged, including the true/false asymmetry on EpdReadResult, because this is only about binding. While I am here I drop the unused Rpc1002 and Rf1900 imports.

The type I name must match the runtime object, or the property-name extraction could point at the wrong member. That has to line up for DeviceSelector in particular. Besides a clean build, a test should check two things: changing EpdReader or EpdReadResult still invokes the handler, and after Dispose or DisposeSession the handler no longer fires. That shows detach still matches attach.